The CanvasForm designer code in GarviNia no longer fits the current TelmeDor menu library, so the form cannot be built or opened in the designer alongside the other forms being migrated. Its main menu field still uses the old name, unlike the other migrated forms, and its nine menu entries (Export Stock, the empty placeholders mi_2 to mi_8, and miEditModel) use an item mode that does not match the current library. CanvasForm's menu should match the other migrated forms in naming and item mode, so the form compiles and the Export Stock entry still responds when used.

Right now CanvasForm's InitializeComponent fills a main menu called mainMenuNCT with nine VelretorMenuItem entries: miExport, mi_2 through mi_8, and miEditModel. Each entry gets its resources applied and its Type set to TelmeDor.VelretorMenuItem.tItemMode.Text. Only miExport has a caption, "Export Stock", and only it wires handlers: MiExport_Click on Click and MiExport_Command on the item's Command event. The other eight have empty text and no handlers, so they are probably just slot fillers that keep the menu layout fixed.

The same migration is under way in other forms. Another form in GarviNia renames mainMenuNCT to mainMenuVELRETOR and moves its items to new tItemMode members: Softkey becomes SoftkeyItem and Behavior becomes Folder. A form in VelriMex moves from LabelKey to Normal. The menu library's naming and item modes have moved on, and CanvasForm has to follow. For consistency, I rename its menu field to mainMenuVELRETOR as well.

Each old member maps to a specific new one rather than to one shared default, so I pick Command for the former Text items instead of copying what the other forms use. miExport subscribes to the tCommand event, so a mode built around commands fits it best. The empty placeholders take the same mode so all nine slots behave alike and the menu looks the way it did. Whether the old Text member was renamed, removed, or just behaves differently now is something I still need to confirm against the TelmeDor enum. I also need to check whether MiExport_Click and MiExport_Command both still fire under Command mode, or whether only one does. If only one fires, the export has to run from that handler, or it runs twice or not at all.

The new field name has to appear everywhere the old one did. The comment header and the nine Add calls are the obvious places, but the field declaration, its instantiation earlier in InitializeComponent, and any spot where the form assigns or shows its main menu all reference the name too. Code-behind that uses mainMenuNCT directly would stop compiling, so I search the partial class and the rest of the project for the old name. I also keep the resx keys passed to ApplyResources the same, because they are keyed by item names that do not change. Only the menu field is renamed.

The menu's structure stays as it is. The nine items keep their order and their Text values, and miExport keeps both event wirings. Only the field name and the item mode change, which keeps this a narrow adjustment to the library rather than a behaviour change. Since this is designer-generated code, I edit it consistently so the designer can still load and reserialise the form without reverting to the old names.

For verification, a test or manual check should confirm three things. CanvasForm builds with the updated TelmeDor library. The main menu has exactly nine items in the same order, with "Export Stock" first. Activating the Export Stock entry runs the export exactly once. Reopening the form in the designer should produce no serialisation diff, which confirms the field rename was applied everywhere.